Tournament display code branches on `tournament_status` using bare integers, e.g. 0 for hidden, 1 for announced, 2 for entry open, 3 and 4 for the round phases. The same numbers recur across several screens, so a reader has to rely on Japanese comments to decode them. I want these checks to use named status values, with no change in behaviour.

The banner text switch in this file branches on `ti.tournament_status`. Case 0 does nothing. Case 1 shows the first round's entry-start date. Case 2 shows its entry-close date. Cases 3 and 4 fetch the current round info and branch again on `tournament_status == 3`. The meaning of each literal lives only in inline comments, and 2, 3 and 4 have no comment on the case label at all. The entry, button, detail, portal and dummy-data code repeat the same literals, and `round_status` has its own separate set.

I'll replace each literal with a named constant on `GameDef`: NONE, INFO, ENTRY, PRE_ROUND and ROUND, plus RESULT for 5 elsewhere, and BATTLE, CALC and RESULT for round status. I'm using constants rather than an enum because the field stays a plain integer and the case labels need compile-time constants. Each constant must equal the literal it replaces exactly, so every branch and the 3-versus-4 split behave as before. I'll sweep every file that compares these fields, and the sweep has to be complete. A simple check: for each status 0–4, the banner text matches the current output.